The script runner's number parser for command arguments is called as if it only reads durations, but the "drag" command also uses it to set a slider's value, which is not a time at all. Anyone reading the command handlers gets the wrong idea of what that argument means. The helper should have a name that fits every place it parses a number. Scripts must parse and behave exactly as they do now.

Today `Seconds` is a one-line helper that runs `float.Parse` with `CultureInfo.InvariantCulture`. It is called by "hold" and "wait" for how long to run the engine, and by "key" for the optional hold time in `parts[2]`, where `Engine.FrameTime` is the fallback. "drag", however, assigns the parsed value to `Slider.value`. So the helper is really a general number parser, and only its name ties it to time. I could add a second helper just for slider values, but it would have the same body, and two identical parsers are likely to drift apart. The plain fix is to rename the helper to `Number` and update its four callers. I am leaving the invariant culture in place, because that is what lets "0.1" parse the same way on any machine locale, and the command set stays as it is.

Because this is only a rename, behaviour should not change. The existing test scripts, such as "wait 0.1", "wait 4" and the touch and tap sequences, are what should confirm it. I am tidying the tests in the same pass. The pause-to-home sequence, which `AchievementTests` has as a private helper and the other tests spell out inline, moves into `World` as `HomeFromPause`, which ends with "wait 4". That means `MenuTests` now waits 4 seconds there where it waited 3. The repeated start-and-enter steps become calls to `Dive()`.